The editor no longer builds. The quest data view's designer code names its sub-typed data controls (quest giver, FC, AOQ, actions, rewards) by a fully qualified type path that does not resolve. The same kind of broken reference shows up in the neighbouring dialog view's flow visualizers and across several other files. I want the project to compile again, with the quest view constructing and laying out those five controls exactly as it does now, so the designer can open it and the rest of the build can move forward. Behaviour and layout should not change.

The quest view sits in the namespace WhizzEdit.Components.Views.Data. Its InitializeComponent builds five sub-typed data controls: controlQuestGiver, controlQuestFC, controlQuestAOQ, controlQuestAction and controlQuestReward. The matching private field declarations at the bottom of the designer file give each one the type WhizzEdit.Components.Views.Data.SubTypedDataControl. The compiler cannot resolve that path. SubTypedDataControl is probably declared directly in WhizzEdit.Components, not in the Views.Data sub-namespace. So every construction and every field declaration fails, and the whole view fails with them.

The fix is to spell the type the way it is actually declared, WhizzEdit.Components.SubTypedDataControl. It has to change in both places, the five `new` expressions and the five field declarations, or the assignments will not type-check. The sibling dialog view has the same problem with FlowVisualizerControl. Its flowVisualizerStartAnswer and flowVisualizerAnswerEnd are written against the Views.Data path and need the same correction, so I treat these as one class of error.

I could instead move the control classes into WhizzEdit.Components.Views.Data so the designer references become correct. That would mean editing the control sources and every other place that uses them under their current name, which is a bigger change that ripples outward. I could also drop the qualification and write just SubTypedDataControl. C# lookup from inside WhizzEdit.Components.Views.Data walks up to WhizzEdit.Components, so the short name would probably resolve. But the Windows Forms designer writes fully qualified names and would put them back the next time the form is saved. Giving the correct full name is the choice the designer will keep.

Nothing else in InitializeComponent should change. Property assignments, the order in which the controls are added to the flow layout panels, sizes and names all stay as they are. I am only correcting a type name, so runtime behaviour is the same. One thing still needs a look: whether any resource or serialized designer state keys on the old type name, because a stale reference there could keep the designer from loading even after the code compiles.

Other build breaks come up in the same pass. Several files import namespaces that do not exist or are no longer needed, such as Grid.Columns, Identity, Reports, Helpers, Export, Merge, Attributes, Misc, Controls and Values. Those imports can simply go. A tree view file refers to TreeViewPanel.TRANSLATOR from inside WhizzEdit.Data.Interface without the import. Qualifying it as WhizzEdit.Components.Panels.TreeViewPanel fixes that without dragging in the whole Panels namespace. Some forms that other code expects are missing and need at least minimal definitions: a go-to-node dialog that looks up a node by ID in the IndexTreeView, a recordings print form, and a multi-language form. TreeNodeDialogText already lists IGridNodeSimpleText<INodeText> in its grid_interfaces table, so it should declare that interface as well. I also expect more unresolved references in files I have not gone through yet.

The first test is that the project compiles cleanly. After that, opening the quest view in the designer and at runtime should show the five sub-typed controls in their group boxes with the same layout as before. The dialog view's two flow visualizers should also render. Saving the quest view from the designer should leave the fully qualified WhizzEdit.Components names in place, which confirms the designer accepts them.